The access-mask field used for the data store service calls is named `scManager`, which reads like a handle or manager object rather than a rights value. Readers of the service-check, running-check and start routines cannot tell what is being requested from the Service Control Manager. The field should get a name that says it holds the all-access rights mask. Behaviour must stay exactly as it is, so that existing installs keep working.

The class keeps a static readonly uint, `scManager`, set to 983103. The name hides what it is. 983103 is 0xF003F, the Service Control Manager all-access mask. It is passed to `OpenSCManager` and `OpenService` in the existing-service check, in `IsDSServiceRunning` and in `StartDSService`. The start routine also ORs in 0x40 before opening the service. With the bare name, a reader has to work out the number to see which rights are requested.

I'll rename the field to `scManagerAllAccess` and keep the value 983103. I considered splitting it into separate manager-rights and service-rights constants, because the same mask also goes to `OpenService`. I rejected that here. It would change the rights requested on the service handle, which is a behaviour change and needs its own testing against installed services. The rename alone changes nothing at runtime. The 0x40 OR in `StartDSService` stays as it is, now written against the new name. I'm also leaving the handle comparisons untouched: the existing-service check uses "> 0" on the service handle, while `IsDSServiceRunning` and `StartDSService` use ">= 0". Looking at those is separate work.

Every use of the field has to switch to the new name, or the build fails. That means all three methods, including the OR expression. The compiler will catch any use I miss, which probably includes anything elsewhere in the partial class. A test should pin down that the field still equals 983103, and that each routine still requests the same access as before, 983103 plus 0x40 when starting.